In the PvP attack dialog, when one of the selected heroes has been deceived, the general info and skill grids hide the wrong slots. Heroes at the end of the selection disappear. Only the deceived hero's own slot should be hidden, with the rest showing in place.

Both grids, gird_GeneralAll_Info and gird_GeneralAll_Skill, loop over their child slots. Each hides every slot whose index is at or past sel_list.Count minus this.player.Deceived_GeneralList.Count. Slot i still reads sel_list[i], though, so the cutoff and the indexing disagree. If a deceived unit sits early in the list, the cutoff drops the last real hero's slot instead of the deceived one. The display then looks shifted.

The cutoff should be plain sel_list.Count in both loops, so the count check only hides slots with no selection behind them. Handling deceived units is then left to the per-slot branch. I still need to check that this branch really hides a deceived unit's own slot, because otherwise deceived heroes would start showing. In the skill loop the local num becomes unused and can go. A test should deceive a hero at the front of the selection and at the end. It should confirm that every non-deceived hero keeps a visible slot at its own index in both grids.